The order history screen does not reliably show current data. After orders are synced from the server, the list can stay stale or empty. Scrolling to load more pages adds orders that never appear on screen. Reloading can also show duplicated entries. Errors during view creation and data loading are silently swallowed, so these problems leave no trace. The history list should reflect the stored orders after each refresh and each page load. The screen should not leak its database connection, and failures should be logged.

In SetData the fragment runs proOrder.UpdateOrder on a background task and then assigns this.lstHistory.Adapter only if adapter is already non-null. Nothing in that path rebuilds the adapter from fresh data, so after an update the list keeps whatever it had before, or nothing. GetList opens a SQLiteConnection and never disposes it. It then fills lst from lstTemp without clearing it first, so repeated calls probably stack duplicate pages onto the existing list. The load-more path appends the next slice of lstTemp, from startingPageIndex up to endingPageIndex, into lst but never tells the adapter, so the ListView doesn't redraw. Both catch blocks in OnCreateView and SetData are empty.

My plan is to rebuild the data once the update task finishes. When isUpdate is set, I reload through GetList, copy the result into lst, and construct a new HistoryAdapter over lst with _rootView.Context, so the existing null check now passes. I'm building a fresh adapter rather than patching the old one because the old one may be null on a first load or after the view is destroyed. GetList itself will wrap the connection in a using block and start from a new lst, so each call starts clean. Load-more keeps appending into the same lst the adapter holds and calls NotifyDataSetChanged. OnDestroyView also clears adapter alongside lst and _rootView so a recreated view doesn't reuse a stale one. The empty catches will call CmmFunction.logErr with a location tag.

I still need to check that ord holds a list on the path where isUpdate is false, because I copy from it either way. A test should check that after an update the list shows exactly the stored orders in StartDate descending order with no duplicates. It should also check that scrolling past the threshold adds the next page to the visible list.